Enums such as PointDataType declare aliases, for example Int = dIntArray. Today, turning such a value into text can give the alias instead of the primary name. Array detection by name then misfires, and titles, labels and exported type names come out wrong. Name-based code needs the first-declared name every time.

Several places call ToString on enums and then test or show the text. isArrayDataType and isMatrixDataType look for "Array" or "Matrix" in the name. The label code strips a leading "d". The BDEditor titles and the export writer print the name as it is. When an enum has two members with the same value, ToString may return either one, so a dIntArray value can come back as "Int". That makes it fail the Array test and be labelled wrongly. I'll add an Enum extension next to the existing wrappers. It walks the public static fields in reflection order, which is probably declaration order, and returns the first whose value equals the argument. If nothing matches, as with an undeclared numeric value, it falls back to ToString.

I'll switch every name-based call site to use it. MakeDataManageList iterates Enum.GetValues, so an alias there would produce a duplicate row. That loop needs to skip an entry equal to the one just before it. Tests should pin isArrayDataType on the aliased value, the fallback for a value with no name, and no duplicate entries in the list.